The password routines in this business class use terse parameter names such as p, id, client, vertical, language, admin and mail. From a signature alone, a reader cannot tell which value is the user, which is the new password, or what the boolean flags mean. Related business classes are getting the same cleanup toward descriptive names. Please give these password methods clear, self-explanatory parameter names so callers and maintainers can read them without opening the bodies. How passwords are set, generated, checked and recorded in the history must not change at all.

Today GeneratePassword takes id, client, vertical, p, language, admin and mail. When p is empty it swaps in RandomPassword, the first ten characters of a new GUID. It then copies the current password into PasswordHistory, updates Users, and returns the password, or Nothing when Execute touches no row. CheckExistingPassword asks Has whether Users holds that user and password. CheckHistoryPassword negates Has over a union of Users and PasswordHistory, so it is true only for a password the user has never had. None of that logic is at fault. The problem is readability: p, admin and mail say nothing about their role.

I'll rename only. In GeneratePassword the parameters become userId, clientId, verticalId, newPassword, languageId, adminLogin and sendMail. In Has, p becomes password. In both check methods, password and adminLogin replace p and admin, and id stays. The SQL text, argument order and return expressions stay as they are. Several parameters (clientId, verticalId, languageId, adminLogin, sendMail) are not used in the bodies. I could drop them, but that would change every call site's arity. This task is about naming, so I keep the signatures' shape and let the names at least document what callers pass.

Positional callers are unaffected. VB also allows named arguments, though, so any caller writing something like p:= or admin:= would stop compiling. I still need to search the project for those and update them. Tests should pin down the unchanged behaviour:
- an empty newPassword yields a ten-character generated value;
- a supplied password is returned as given;
- an unknown user gets Nothing;
- the previous password lands in the history;
- CheckHistoryPassword returns false for both the current password and a historical one, and true for a fresh one.